Every scene test setup repeats the same boilerplate: it loads the scene, creates the five standard manager roots, and builds the popup message labels by hand. When that shared baseline changes, each test file has to be edited separately. The scene tests should share one common setup so they stay consistent.

Today VocaScene.Start loads the scene and then creates the SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager roots one by one. VocaScene.Alert builds the "AlertMsgLabel" object itself, with a UILabel and a UILocalize. The login, TodoCheck, sentence-making and dictation tests copy the same sequence almost word for word. One small difference is that TodoCheck creates NetworkCheck in the middle of its manager list.

I'm moving this into GameFixture as a Managers(scene) call plus a static NamedLabel helper, and switching every caller to them. An extension inside one test class, such as StudyStage, would only shift the duplication somewhere else, so the fixture is the better home. In TodoCheck, NetworkCheck will now be created after the popup and loading managers. That ordering change probably does no harm, but it needs a check. The Alert helper still returns the "AlertOK" object. The existing vocabulary tests should pass unchanged, and that confirms the shared setup builds the same objects as before.